Reading section names or the key names of a section from an INI file can go wrong. The Unicode kernel32 profile calls are told the buffer holds twice as many characters as it really does, so a large enough result could write past its end. The P/Invoke return types also do not match the native functions. Listing sections and keys should stay within the buffer and give correct lengths.

ReadSections and ReadKeys each pass a 65536-byte array to GetPrivateProfileString with CharSet.Unicode, and the size they give is buf.Length. The API reads that size argument as a count of UTF-16 characters, not bytes. That is why the split loops walk len*2 bytes. So the native side thinks it has room for 65536 characters when the array holds only 32768. If a file has enough sections or keys, the call would write beyond the managed array. The fix is to pass buf.Length / 2. The existing loop stays correct because it already treats len as a character count. Also, both profile functions return a 32-bit value, but they are declared as long, a 64-bit type in C#. I am changing both return types to int. The local len in the callers can stay long because the int widens without loss.

The GetPrivateProfileString overload that takes a byte array probably needs its return type fixed the same way. Any callers that depend on the old long type should also be checked. A test should fill a file with many long section names near the size limit and confirm that the call returns a truncated but well-formed list and that no memory is corrupted. A normal small file should still list every name.